The test for a train spawned at SP_ALMELO_1 only checks that its distance to the signal ahead shrinks. It never checks that the train reaches AML_1 or that its number moves with it. A broken handover of the train ID to the next track section would go unnoticed, so the test should catch that.

Right now the test reads train.DistanceInFront, runs 120 half-second steps (about a minute of sim time), and asserts the distance is smaller. That only shows the train is moving. It says nothing about whether the train leaves SP_ALMELO_1. It also does not check whether the UI_Train_ID shown on the track, "7914", is handed forward rather than left behind or lost. That handover is the behaviour a user sees on the panel, so it is what the test should pin down.

I'll run it longer, 360 steps of 500 ms, so roughly three minutes. That is probably enough for the train to fully cross onto AML_1 while still approaching signal 102. Then I assert three things: train.On.Last.Description is "AML_1", TrackByDescription("AML_1").UI_Train_ID is "7914", and SP_ALMELO_1's ID is empty. The empty-string check catches a number that gets duplicated instead of moved. The distance check goes away, since reaching AML_1 already implies progress. The timing depends on train speed, so I should confirm the train doesn't overshoot past AML_1 in three minutes.